The account balance report readers in SilaScopedAccountBalance test the request's CaptureState against a shared, generic capture-state value instead of the account-balance state the request carries. Reports should be produced only when the balance capture is complete, with the guard expressed in the balance feature's own terms.

Today both ReadAccountReport and the overload that takes a caller's connection and transaction refuse the request unless its CaptureState equals SilaScopedCaptureState.Captured. The request type probably now reports its state through SilaScopedAccountBalanceState, so comparing it against the generic enum is at best a comparison of underlying numbers and at worst a type mismatch. This seems to fit a wider move away from shared cross-feature values toward values owned by each workflow. I still need to confirm the request's property type and what Complete means in that enum. The fix is to compare against SilaScopedAccountBalanceState.Complete in both guards. I am not touching the rest of the transactional check: null selection, a null connection or transaction, a transaction bound to another connection, and any isolation level other than Serializable are still refused.

I also need to search for any other place that compares a balance request's state to SilaScopedCaptureState. A test should show that a request in the Complete state gets past the guard, and that a request in any other state, or a null request, takes the failure path. For the transactional overload, that failure path is whatever the guard returns, which I still need to check.